On class diagrams, pasting a dependency link into a namespace goes through a namespace-specific paste performer that duplicates paste behaviour the component diagram already has. The class diagram should use the same dependency-link paste logic as the component diagram, so both diagram kinds behave the same way when a dependency link is pasted into a namespace, and any later fix only has to be made in one place.

Right now the class diagram's performer registration binds "PasteElement" for "rc:design:DependencyLink", in the "mf:design:Namespace" context, to NamespaceDependencyLinkPastePerformer. The component diagram's model performers probably already provide a DependencyLinkPastePerformer that covers the same job. Keeping two separate implementations means the two diagrams can drift apart. I want the class diagram to reuse the component one and not keep maintaining its own copy.

The smallest change is to keep the same registration (same operation name, same element kind, same namespace context as the third argument) and only swap the performer instance for DependencyLinkPastePerformer. That needs a using for Elrevia.Together.UMLDiagrams1x.DiagramComponent.ModelPerformers. While I'm in the usings, I'll drop the ones for InternalAPI.Framework, DesignPerformers.Methods and OpenAPI3.Util, which I expect are no longer referenced here. I still need to compile to confirm nothing else in the file depends on them. I could have made the class-diagram performer inherit from or wrap the component one, but that adds a layer with no extra behaviour. A direct reference is simpler.

Other files need a look too. The old NamespaceDependencyLinkPastePerformer is probably unused after this and can be deleted. I also have to check that DependencyLinkPastePerformer is public and that this project can reference the component diagram assembly without creating a cycle. A test should paste a dependency link into a namespace on a class diagram and check that the link is recreated with the right client and supplier. It should also check that pasting outside a namespace context is still not handled by this performer.